The NachfrageEinzelwertRadioGroup option class no longer compiles against the reworked shared library. The extension methods now live in a different namespace, and the string-replacement helper's named argument has changed. The class must build again and still resolve the long labels as before.

This class imports QuaroVio.Allgemein.KlassenErweiterungen and, while loading entries, fills bezeichnungLang by calling ZeichenkettenErsetzung.ersetzeZeichenkette. It passes the text, the named argument versucheTextKeySuche: true, and listeErsetzungen.ToArray(). The shared library has moved its extensions into QuaroVio.Allgemein.Erweiterungen, so the old using no longer resolves. The sibling option classes for Neuropathie, MedikationPraeventiv and Insulintherapie are being switched the same way. The helper's boolean parameter now appears to be called parameterIstSchluessel, so the named argument must follow, or the call fails to bind.

I keep the named argument instead of switching to positional. Next to the params array, the name documents what the bool means. The value stays true, and the ersetzungen array is passed unchanged, so the label text should resolve exactly as it did before. I only assume the rename carries the same "treat parameter as key" meaning, and I should confirm that in the helper. A test could load this group and check that a bezeichnungLang containing placeholders comes back with the expected replacements filled in.